The UDP send helpers in the Network namespace keep the byte count returned by each SendAsync call in a local that is never read. This leaves compiler warnings and clutter. The result should be removed, with send behaviour staying exactly the same.

Both send methods build a UdpClient and an IPEndPoint, await SendAsync, and then close and dispose the client. In each one the awaited int is stored in a local named bytes, and nothing reads it afterward. The compiler probably flags this as an unused variable. It also suggests, wrongly, that the count is checked. The simplest honest fix is to await the call and drop the assignment.

I could start using the count, for example by comparing it with sendBytes.Length and reporting a short send. But UDP datagrams are sent whole or not at all, so that check would add little. It would also change behaviour, which this cleanup should not do. Exceptions from SendAsync still propagate exactly as before. The explicit Close and Dispose calls on a using-declared client are redundant but harmless, so I leave them alone. No callers depend on the local, and a test only needs to confirm that the payload still arrives at the endpoint.